On the report screens, such as the attendance list and the work schedule list, the "show report" button stays disabled, so users cannot produce a report from a screen that exists for that purpose. The button should be enabled once the view loads. The presence calculation should also stop doing lookup work it does not need, and its results should stay the same.

The report views turn their report button on through command 7. No presenter binds that command or reports a state for it, so the button stays disabled. I plan a protected helper on the shared standard-view presenter base. It takes command 7 from the ICommandManager, binds it in CommandTargetBindings with an execute handler that does nothing and a state handler that always returns Enabled, adds it to CommandSourceAdapter, and reapplies command states when ViewLoaded fires. The AttendanceListPresenter and WorkScheduleListPresenter constructors then call it. Putting it in the base class gives each report screen one line, instead of every presenter repeating the binding boilerplate.

I am also tidying the presence computation in this presenter. It loads every EventType and Terminal and attaches them to each employee's last entry, and it overwrites Employee even on entries that came from EventLogEntryDataService. That lookup is probably redundant because the data service likely fills those properties already, but I still need to confirm that before I drop it. Only the placeholder entry built for an employee with no events needs Employee set, and it has no event type or terminal to resolve anyway. The Database service is then needed only for the OvertimeType starts. The Status logic (odd count means Present, otherwise ExitOnDuty if the last event type starts duty, otherwise Absent) stays the same. The test should assert that btnShowReport is enabled, and the existing Present/Absent table assertions should still pass.